The short example program demonstrates only building a PayPal request and reading its fields back. A new user of the binding learns nothing from it about the first real thing they have to do: start Braintree for an activity with an authorization, listen for results, and tokenize a card. The example should show that flow end to end. It should print the resulting nonce and its card type label, and print any error. That gives people a working starting point for the most common case.

Right now Main builds a PayPalRequest through the chained Invoke setters, with a PostalAddress shipping override. It then prints the intent, amount, currency, display name and address fields. That only shows that the model objects round-trip values. It never creates a BraintreeFragment, never registers a listener, and never talks to the gateway. The card tokenization tests now cover exactly the flow a caller needs first. So the example should follow that flow instead of a PayPal data model.

I'll replace Main with BraintreeFragment.NewInstance on a new Activity and a sandbox tokenization key string. I'll add two small listener classes deriving from Java.Lang.Object. One implements IPaymentMethodNonceCreatedListener and prints the nonce with its TypeLabel. The other implements IBraintreeErrorListener and prints the message. They live beside Program so the example stays in one file. I'll fill a CardBuilder with number, expiration and CVV, then call Card.Tokenize. I'm building the card with separate statements rather than chaining, which matches how the tests set up a CardBuilder. The usings gain Android.App, the Api namespace and Api.Interfaces. Models stays because PaymentMethodNonce lives there.

Two edge cases matter. Validation failures such as a wrong CVV length or an expired date arrive through the error listener rather than as exceptions, so registering it is what lets the example report them. Results come only through callbacks, so Main itself prints nothing directly. The tests already pin the behaviour this relies on: one nonce for a valid Visa, labelled "Visa", and no errors. The example itself probably needs only to build and run cleanly. I'll update the header comment to describe the new flow.